The portal lamp reacts to Activate no matter where the cursor is, because its reach check compares a world-space distance against a radius in unscaled units. It should only react when the cursor is over it. The tests need to prove this by steering the cursor there, and the auto-lamp test must still see a real brightening once that lamp starts at its dim level.

The stick-steering helper, Steer, is a private static in this test class. It pushes the stick toward a transform for up to 300 frames until a condition holds, then lets go and asserts. The portal lamp test lives in another class and now needs the same steering to move the cursor onto PortalCollision. I am moving Steer into the shared test base as a protected static and deleting the local copy. A second copy would only drift from the first. The base class will need UnityEngine for Transform and Vector2.

The BellAutomatic lamp in the host scene will start tinted at 0.2 rather than 0.15, which is the same dim level it returns to when it goes out. The dark-level test steers until the sprite's red channel passes 0.15. With a 0.2 start that check is true on the first frame, so the steering would stop before the cursor ever reaches the lamp. I am raising the check to strictly greater than 0.2, so only a real fade-in counts. Because the comparison is strict, the starting tint is not enough on its own. The test still has to pin that to_auto_bell is this lamp, that Repin reaches lampTarget, and that the overload sound plays.